Config managers lose data in key-only mode. When GeneralRewardDescMgr (and similar managers) load a table from text with key-only reading on, each row holds only its id. Nothing can fill in the rest later, because lazy completion works only for binary loads. Also, the ItemTable property hands out rows that were never read in full, so callers that walk the whole table see mostly default values. Every row a caller gets should be complete, whatever the load path.

Right now Init reads each text row with m_readKeyOnly. In key-only mode it records itd.Line = m_tf.CurrentLine and leaves ReadAlready unset. A later lazy read of such a row would have to come from the binary file. The sibling managers' GetConfig works that way: it seeks m_tbf, not m_tf, and probably this one does too. A text-loaded row is therefore stuck half-filled. Separately, the ItemTable getter builds m_ItemDescTable straight from iter.Value.Item without calling GetConfig, so even after a binary key-only load it exposes partial rows.

One option is to teach GetConfig to seek m_tf as well. That adds a second lazy path, and the other managers don't have one. The text path isn't the fast path anyway, so I'll just read text rows in full by passing false to ReadItem. I'll mark them ReadAlready = true even in key-only mode, still keeping Line as before. Then GetConfig returns them directly. In the getter I'll call GetConfig(iter.Key) before adding each entry, so binary key-only rows are completed. The getter still fills the cache only once, when it is empty, so the extra cost is paid once. The doc comments on m_ItemDescTable and Init need updating to match. The same treatment applies across the sibling managers. Tests should check two things. First, a text load in key-only mode gives fully populated rows from both GetConfig and ItemTable. Second, a binary key-only load gives fully read entries through ItemTable.